The terrain code has small readability problems that make it harder to maintain. The edge-clamp constant used to keep bilinear heightmap lookups off the texture edge is misspelled "BILLINEAR", and a helper that builds triangle indices is misspelled "TriIndicies". In places the raw literals 0.99 and 32 are used where named values already exist. This should be cleaned up so names are spelled correctly and each value lives in one place, with no change in behaviour.

In PreviewTerrain, the vertex grid is RESOLUTION points per side, and RESOLUTION is 32. The quad indexing, however, uses a literal 32 for the row stride. That is correct today but quietly breaks if RESOLUTION ever changes, so I want the stride to be RESOLUTION. The clamp constant is misspelled BILLINEAR_EDGE_CLAMP_FACTOR both here and as the public constant in PatchTerrain. Patch reads the PatchTerrain one, so renaming it means updating that reference in the same step. Otherwise the build breaks. PatchTerrain's two SampleHeight overloads multiply by a bare 0.99f. They should use the constant so that all edge-clamped lookups stay in agreement. I'm also renaming the private TriIndicies in Patch together with its single call site.

I'm keeping PreviewTerrain's private copy of the constant instead of pointing it at PatchTerrain's public one. Both are 0.99f, and a shared constant would be tidier, but it would make the preview depend on PatchTerrain, and that is more than a spelling fix. Nothing should behave differently: the stride is still 32 and the factor is still 0.99, so sampling stops at 0.99 rather than 1.0. I still need to search the project for any other use of the old names, because a missed one will not compile. A quick check that preview and patch meshes and sampled heights match what they produced before the rename is enough.